The puzzle's simple and premium points-reward methods are empty, so when a player earns one of these rewards nothing appears and the callback never fires. Each should show the puzzle reward window with the right number of coins, the premium one giving more, and then continue the flow.

Right now ShowSimplePointsReward and ShowPremiumPointsReward take a callback but have empty bodies. Nothing is shown, and the callback is never invoked, so any caller waiting for it to continue probably stalls. The simple reward should give 2 coins and the premium one 6. I'll route both through one private helper. It takes the coin count, the callback and a premium flag, builds a list of single-coin Reward items of type Item with id "coin", gets or creates ConvertRewardUI through UiManager.GetOrCreateUi, initializes it and shows the window. Sharing the helper keeps the two paths from drifting apart.

I'm making one Reward per coin, each with amount 1, rather than a single Reward of amount N. That probably lets the animator fly each coin on its own, but I still need to confirm that ConvertRewardUI expects this.

I also need to check that `asr` is the right asset reference for the UI. In the reward UI file, the fly-to target changes from TownMainUI.PuzzleWidget to GetWidgets<PuzzleWidget>()[0], which needs a `using UI`. That indexing assumes a PuzzleWidget exists, so it is worth checking when the widget isn't present. A test should confirm the coin counts for each path, that the premium flag reaches the UI, and that the callback fires when the window closes.